The Processes and Programs tabs misbehave in several ways. Private memory shows blank for processes using 1 GB or more, or under 1 KB. Clicking End Process on a process that has already exited, or that may not be ended, crashes the handler instead of saying why, and the row's fate is unclear. In Programs, icons given as "file,-101" or "file,10" are read wrongly or abort the listing, and the icon shown for a selected program can be stale after switching filters. These should show correct sizes, report errors and keep the row, and list every program with its own icon.

FormatBytes has two windows today. From 1,024 to 1,073,741,823 bytes it returns whole KB. Its second test, `bytes == 0.0 & bytes <= 1023.0`, only lets exactly 0 through as "0 bytes". Everything else falls through to empty text. So any process whose PrivateMemorySize64 reaches 1 GB gets a blank column, and so does a count from 1 to 1,023. I drop the upper bound so KB runs from 1,024 up, and widen the second test to 0 through 1,023, so 512 gives "512 bytes". A negative count still gives empty text. I keep KB rather than adding MB or GB units so the column stays uniform and sorts as before. The comment at the call site needs to match. Strictly, a fraction between 1,023 and 1,024 also falls through, but process memory sizes are whole numbers.

MenuEndProcess_Click reads the PID from column 1, calls GetProcessById on _Info.OSMachineName, kills it and removes the row, with no handling. If the process is gone, GetProcessById throws. If access is denied, Kill throws. Either way the exception escapes the click handler. I wrap the three steps in a Try/Catch in the same style as other handlers, with SetProjectError, a MessageBox showing the exception's Message under "Thông báo" with the exclamation icon, and ClearProjectError. Because Remove comes after Kill inside the try, a failed kill leaves the row in place. That is what the user needs, since the reason is shown and the row can still be refreshed.

In the Programs loader, the DisplayIcon parser takes `Substring(IndexOf(",") + 1, 1)`, which is a single character. ",10" becomes index 1, and ",-101" becomes "-", which ToInteger rejects. The second pass's own comment says a non-digit after the comma throws to the outer handlers and ends the pass. So a single negative resource index probably cuts off every entry after it, such as a plain entry with only a DisplayName. I take the whole remainder after the comma instead. Whether _Native.GetIcon treats a negative number as a resource ID still needs a look, and so does how ToInteger copes with a space after the comma.

Two smaller things sit in the same loops. registryKey2 is reassigned to a fresh OpenSubKey on every iteration and the previous key is never closed, so handles pile up on a long uninstall list. I close it, null-safely, at the top of each iteration in both passes. The reload also clears ListViewPrograms and SmallImageList but not LargeImageList. If icons are appended to both lists, the large list keeps images from the previous filter. Then the icon looked up by index on selection is probably whatever the earlier filter added first, such as the blank image from the DRAMEVIA view. Clearing it with the small list keeps the two aligned.

Beyond the two passes, the only caller of FormatBytes I need to keep in mind is the private memory column. The second pass's comment about non-digits still holds for genuinely bad text, so it can stay.

Tests should pin down the following. A process killed before End Process is clicked produces exactly one message and keeps its row. An uninstall entry with DisplayIcon "path,0" and another with "path,-101" both load, and a name-only entry after them still appears. After switching from the DRAMEVIA filter to the SQL filter, selecting a row shows that row's own icon. Direct checks that 512 bytes gives "512 bytes" and 2 GB gives a KB figure would also be useful.